The SjscControl partial class in AppUI.DEMO does not compile. Its files pull in namespaces the project no longer has, and its base UserControl resolves ambiguously. It needs to build again, with the dialogs it opens (title bar, data collection, progress, about, help) actually available.

SjscControl is split across several partial files in AppUI.DEMO. Each file declares its base as a bare UserControl and carries a long list of using directives: AppUI.Nsrsb, AppUI.DevHelper, AppUI.Run, ETaxStarTaxGold3Client, SysManage.Web and, in sibling files, things like DevComponents.DotNetBar and DevExpress.XtraEditors. Some of these namespaces probably no longer resolve. Others probably bring in their own type named UserControl, so the bare base name becomes ambiguous or points at the wrong class. In this file I drop the dead usings and spell the base out as System.Windows.Forms.UserControl. I do that instead of adding a using alias, so the base stays unambiguous whatever gets imported later.

All partial declarations must name the same base, so every sibling file gets the identical edit. Some types the control refers to (TitleUserCon1, SjcjForm, ProgressSc, House, AboutBox1, YCHelp) need small WinForms implementations in their expected namespaces. The real test is that the whole project builds and the control loads in a form.